In the updater gasket's restart block, the local variables are named `pp` and `p`. This makes the code that kills the lone running updator and starts the relaunched updater hard to follow. The names should say what each process object is, and the behaviour must stay exactly the same.

This block does two things. If `updatorProcesss` holds exactly one entry, it takes that entry into `pp`, reads its `Handle` into `h`, and kills it. It then builds a string of `appPath`, `appPID`, 2 and `this.callFlag` joined by pipes. It Base64-encodes that string through `Encoding.Default`, creates a new `Process` in `p` with a `ProcessStartInfo(updatorPath, arg)`, and starts it. The names `pp` and `p` are too terse, and they sit right next to `currentProcess`, so it is easy to lose track of which process is which.

I rename them to `process` (the one being killed) and `restarted` (the updater launched with the argument). This is a pure rename. The `Handle` read, the kill and the start all stay in the same order, and the argument encoding is untouched. I leave `h` and the misspelled `updatorProcesss` alone to keep the change small. Nothing outside this method refers to these locals, so nothing else needs to change. Existing behaviour is the only thing a test would need to confirm.